Several test classes each keep a private copy of the same helper for dropping a file into the game server's content folder, plus near-identical cross-promo campaign helpers under different names. This test instead writes the leaderboard rewards file by hand. Tests should share one way of placing server files, so they stay consistent and easy to maintain.

Right now this weekly-leaderboard test first creates `GameServer.ContentFolder`. It then writes `leaderboard-rewards.json` there directly with `{"global_weekly": [5, 3, 1]}`. Other test classes each define their own private `Place(route, content)`, which writes under `Path.Combine(dataDir, "server", route)`. Some also carry a `PlaceCampaign` or `PlaceCampaigns` that builds the same CrossFetch JSON and banner image in slightly different ways. I'm moving `Place` and `PlaceCampaigns` into the shared test base as protected methods. `PlaceCampaigns` is rebuilt on top of `Place`, and its `Select` needs `System.Linq` in the base. The per-class copies go, and callers of the old `PlaceCampaign` are renamed. Here, the manual write becomes a `Place` call.

One thing I still need to check: `Place` writes to `dataDir/server`, not to `GameServer.ContentFolder`. That is probably the same folder, but I'll confirm it before relying on it. Otherwise the rewards file could land where the server never reads it. `Place` creates the file's parent directory itself, so nested routes keep working. The call sits inside a lambda, so it relies on the test running as an instance method. The existing assertions should still pin the behaviour: after the week ends, the reward modal appears and the magic count changes.